When Eikthyr's Will or Eikthyr's Energy stops, the reset is applied to whatever weapon the player has equipped. If the player swapped from the Eikthyr weapon to another weapon while the effect was active, that other weapon gets overwritten with the Eikthyr sword's base range, slash and lightning damage, and stamina cost. The effects should only ever change the weapon belonging to the "eikthyrswill" set. Any other weapon the player holds should keep its own stats, both when the effects start and when they stop.

In this status effect's stop path, the code checks `GetEquipedtems()` for any item where `IsWeapon()` is true. It then uses `Find` with the same predicate to write `baseRange`, `baseSlashDamage`, `baseLightningDamage` and `baseStaminaCost` into the secondary attack and damages, and to disable the first trigger effect prefab. Nothing checks which weapon it is. If a player swaps to a different sword mid-effect, that sword's shared data is permanently rewritten with the Eikthyr values. The sibling Energy effect has the same flaw in both its setup and its stop path, so it needs the same fix.

The narrowest fix is to add `m_shared.m_setName == "eikthyrswill"` to every predicate: the `Exists` guard and each `Find`. I could pull the `Find` into a local and test for null, which would be tidier. But repeating the predicate keeps the change mechanical and consistent with the other file. The one rule I must not break is that the guard and every lookup use the same condition. Otherwise a lookup could return null, or the wrong item. Comparing on the set name rather than the prefab name groups the weapon through its set identity. I should probably confirm the item's set name really is "eikthyrswill".

Tests should equip only a plain second weapon with no set name, apply Will and Energy, and assert that its slash damage stays 0. They should also swap from the Eikthyr weapon to the other one before stopping each effect, then check that the other weapon is still untouched. The existing expectations for the remembered Eikthyr weapon's values should keep holding in that case.